The match scene test setup has its own private copies of the helpers that make a blank scene object and fill a component's empty object fields. These copies already differ from the base test class's versions, so setups can silently drift apart. The match setup should build objects exactly as the base test class does, with a single shared definition.

GameTest has Make, which creates a named GameObject and parents it when a parent is given. It also has Fill, which fills a component's empty public instance fields of object types with blank objects named after each field. Both are protected static, so only subclasses can call them. MatchScene is not a GameTest subclass, so it keeps its own Make and Fill. Its Fill calls plain GetFields(), not the explicit Instance | Public flags, so the two versions can already behave differently, and each fix has to be made twice.

The smallest way to share them is to make both methods public static. Then MatchScene's Make can call GameTest.Make and only add its position offset, and its Fill can pass straight through. I could instead move the helpers into a separate utility class, but the scene builders already depend on GameTest, so making the methods public is enough. Subclasses can still call Make and Fill unqualified. The existing match tests should show that filled components still get non-null children, named by field, under the component's object, and that positions are still applied.